The product search in the main window and the page download helper still read from an older shared state holder, for the row data, row count, column count, sort culture and session cookies. The rest of the form now works from a different product table and configuration, so a search can run over a different set of rows than the list shows. The result array and the view-mode caption also sit in fields with unreadable names. Search should filter the same product rows the list is built from, with clearly named state, and page requests should reuse the shared session cookies.

Today the search walks Psc.CurrentShowData for Psc.CurrentShowDataCount rows. It copies columns 0 to 6 of each hit into tempArray, using rows of Psc.ColumnsCount. It then copies tempArray into an exactly sized result array held in a field with an unclear name, sets the thread culture from Psc.SortCulture, sorts, and writes Ch.SearchResultCaption into another unclearly named field. GetPage attaches Psc.Cookies to each request. SortAllItems is moving to Legacy.ProductTable and Configuration.ColumnCount, and FormMain now declares RecentStoreUsed. So this file is the remaining reader of the old holder. If I leave it, search and the plain list can disagree about which rows exist.

I point every row read at Legacy.ProductTable and size both the loop and tempArray by Legacy.ProductTable.Length. That keeps the "sized for the worst case" rule from the comment: every row may match, and countListFields is both the hit count and the next free slot. A separate count could drift from the real table, so I use the array length instead. I use Configuration.ColumnCount for the row width, the same value SortAllItems uses. The caution that it must be at least 7 still applies, because all four branches and the final copy write indices 0 to 6.

The result array and the caption field get readable names: ProductList and RecentStoreUsed. RecentStoreUsed is the static string FormMain now declares for the list mode. ProductList is probably declared in another part of the form, and that needs a check before it builds. The long unreadable names have to go everywhere in this partial class, including the final copy loop and the Array.Sort call. For sorting I set CultureInfo.InvariantCulture rather than carry over a culture from the old holder. The comparator parses values as double, so a fixed culture makes parsing independent of the holder. The assignment still changes the calling thread's culture for everything that runs afterwards, as the existing comment says. In GetPage the request uses Legacy.SessionCookieContainer, so session cookies stay shared with the rest of the new state.

Edge cases. If Legacy.ProductTable is null when search runs, reading Length throws. The old count field could presumably be zero, so I need to check when the table is filled compared with when the search box is enabled. With no hits, ProductList becomes an empty array, not null, and the sort is skipped by the countListFields > 0 guard. The SKU path keeps its length guard before Substring, its leading-zero comparison through TrimStart('0'), and its stop after the first matching code, so a row is not added twice.

Other places may still use the old holder, such as other search modes, UpdateListView and the thumbnail form. They probably need the same move, or the holder's data stops matching what the list shows. I should search the project for Psc. and for the old field names before removing anything.

A test should load a known table into Legacy.ProductTable and run each radio mode: product name as a whole word, date, SKU list with leading zeros and excluded suffixes, and order number. It should assert the hit count and that each result row carries all seven columns in order. It should cover an empty result giving a zero-length ProductList, ordering under the invariant culture, and RecentStoreUsed set to Ch.SearchResultCaption afterwards.